The Pellavio vehicle and aircraft keys cannot be changed from the game's Options > Controls menu. Players need to see the eight vehicle keys and nineteen aircraft keys there, in their own "Pellavio vehicles" tab, and rebind them. A saved change should persist in keys.txt under the BriteNor data folder and take effect at the next start. A change closed without saving should be thrown away.

The existing test only pins the core startup log, which counts vehicle classes and lists seat labels. I am adding coverage for the keys, exercised through the host's options commands. Defaults should show Camera view = L, Swap seat (hold: seat picker) = R and Lean out of the window = V. Binding mzView to K and saving should write "mzView=K;mzSeat=R;mzLean=V;" into BriteNor/keys.txt and log "[PellavioKeys] keys saved". The mzLean = Z binding is made after the save and then the menu is closed, so it must not survive. Reopening the tab should still list Lean out of the window = V, so closing discards pending edits.

The second run reuses the same data directory, so it shows whether the saved file is read back. It should log "[PellavioKeys] your keys loaded". Pressing K after entering the car should toggle the core camera to first person, and that log line must come after the EntityPlayerLocal 171 line. Pressing the old key L first checks that the default no longer drives the view, though the assertion only pins where the view change happens. The startup line must report 8 vehicle and 19 aircraft keys and name the save path. The key-handling code outside this file, and the host's options commands, still need to be written or checked so they match.